Baking a layout with walls has two problems. Every module whose type has BakeWalls set gets walls of one fixed wall type, whatever wall type the user picked in that module type's properties. The walls are also created without a started transaction of the bake routine. Separately, after a layout window is closed, the shared update-delay timer is disposed, so a layout window opened later cannot start it again. Baked walls should use the chosen wall type, falling back to the old default, and reopening the window should keep live updates working.

When `module.Type.BakeWalls` is set, the bake loads the element with id 1835 as a `WallType`. It then calls `Wall.Create` for each segment of the module's boundary loop, and nothing in the routine starts a transaction around those calls. The user's wall-type choice lives on the module type view models in `ModuleTypeViewModels`, but the bake never reads it. My plan is to find the view model whose `GetModuleType()` matches `module.Type` and take its `SelectedWallType?.ElementId`. If there is no match or no selection, I fall back to 1835, so layouts without a choice behave as they do today.

I wrap the wall loop in its own `transaction.Start("Bake Walls")` / `Commit()`. It could be folded into some surrounding transaction, but a separate named one keeps the wall creation grouped. Because the same `transaction` object is probably used elsewhere in this method, I still need to check that it is not already open at this point, or Start will throw. If the selected element is not a `WallType`, `wallType` is null and `wallType.Id` still throws, which abandons the rest of the bake. I keep the comment saying so.

In `Dispose`, the timers are static and shared across instances. Disposing `updateDelayTimer` therefore breaks every window opened later. Unsubscribing both handlers is enough to stop calls into this instance, so I drop the dispose call and update the summary to match.

Tests should check three things. A selected wall type ends up on the baked walls. The 1835 fallback is used when nothing is selected. Opening, closing and reopening the window still fires updates.